The metrics returned for a character mix units. Ascent and Descent come back as raw font-family design units, while Width is in pixels at the current Font size. That makes line height and baseline layout wrong. All three values should be in the same pixel scale.

Right now the metrics method measures the character's Width with graphics.MeasureString against this.Font, so it is in pixels. Ascent and Descent come straight from fontFamily.GetCellAscent and GetCellDescent for the chosen style. Those are design units, usually on the order of the em height (often 2048 or so), and they don't depend on the font size. Any caller that adds ascent and descent to get a line height, or compares them with widths, gets nonsense. I want to convert the design units to pixels with the usual formula: size in points times DpiY over 72, divided by GetEmHeight(style). I'll compute that factor inside the existing graphics using-block, since that's where the DPI is available, and multiply both cell values by it.

I'm leaving Width's truncation and the single-UTF-16-unit cast as they are. Ascent and Descent become fractional doubles, so I need to check that MetricsInfo's properties accept non-integer values. A test should pin down that at a known size and DPI, Ascent plus Descent is roughly in line with the font's pixel height, and that the values scale with Font.SizeInPoints.